GetCurrentTimeString hand-builds its HH:mm:ss string by zero-padding hour, minute and second one by one, apart from the existing helper that formats a given time the same way. The two can drift apart. The current-time helper should share that one formatting path so both always agree.

Today GetCurrentTimeString reads DateTime.Now once, turns Hour, Minute and Second into strings, prefixes a "0" when a part is one character long, and joins them with colons. Right below it sits ToTimeString, whose summary says it produces the same HH:mm:ss layout for a given value. So the same format lives in two places. Any later fix to one, such as culture handling or a different separator, would not reach the other. The simplest change is to have GetCurrentTimeString pass DateTime.Now to ToTimeString and return the result. Tidying the manual padding in place would still leave two copies.

Because DateTime.Now is still read only once, all three parts come from the same moment. I still need to check that ToTimeString really gives two-digit, 24-hour output with colons. Otherwise callers would see different text at times like 09:05:03 or in the afternoon. A test should check that ToTimeString formats fixed DateTime values that way, for example midnight, single-digit parts and hour 23.